GetRandomStoreSectionClose in GameSceneManager hangs the game forever when no store section's walk point lies within the given distance of the position. It should instead return null in that case. When at least one section is close enough, it should still return a random one of them.

Right now the method keeps drawing a random entry from sections and checking MathUtil.DistanceSq against the section's InteractableObject.WalkTransform.position. It loops until one falls within maxDistSq. If none qualifies, the do/while never ends and freezes the main thread. Even when some do qualify, the number of draws is unbounded. One fix would be to cap the retries, but that can still miss a valid section and return null wrongly. Another would be to collect the matches into a temporary list, but that allocates on every call.

I'll make a single pass using reservoir sampling. For each qualifying candidate I increment a counter and replace the pick when Random.Range(0, found) returns 0. Every close section then ends up equally likely, and there is no allocation. A null sections array and an empty array both fall through to null. The bound is inclusive, matching the old loop condition. Tests should check three things: null when nothing is in range, never an out-of-range section, and a roughly uniform spread over the sections that are in range.